When a steam stream sits exactly at saturation temperature and the temperature limit equals that temperature, the maximum heat that can be added comes back as zero. Latent heat can still be added there without raising the temperature, so the result should reflect it.

The method checks that the limit is positive and finite. It then returns zero whenever the mass flow is zero or the limit is not above the current temperature, because the comment assumes any added heat would push the temperature past the limit. That holds for a superheated stream. It does not hold for a stream at saturation temperature in the two-phase region: there, heat goes into vaporisation at constant temperature until the stream reaches saturated vapour. So a limit equal to the saturation temperature wrongly yields zero.

I'll keep the zero-mass case and the strict "limit below current temperature" case. At exact equality, I'll return zero only when `IsSuperheated` is true, and let every other case fall through to the saturation-based calculation that follows. I still need to check that this later path returns zero, not a negative or spurious value, for a subcooled stream exactly at the limit. I'll also update the comment. Tests should cover four cases at a limit equal to the current temperature: a two-phase stream (expect the remaining latent heat), a saturated-liquid stream, a superheated stream (expect zero), and a subcooled stream.